The mentor tip at the start of a match can show a "not found" placeholder instead of real tip text when a text lookup fails, and no test notices. The match tests should fail whenever the tip shows such a placeholder. The doc comment should also drop its stray "(FAULTS 5)" reference.

Today the match test checks that the mentor's `_tip` object is active and then closes it through `_closeButton`. It never reads the text inside. A tip whose text lookup failed and fell back to a "not found" message still passes, even though the player sees a broken tip on the first turn. The cheapest check is to read `_tipText` through the same reflection helper `Get` that already fetches `_tip` and `_closeButton`. It should assert the text does not contain "not found", and it has to run before the close button is invoked, while the tip is still up.

I check the placeholder substring rather than comparing against a specific tip string. That way the check survives changes to which tip appears or which language is loaded. I'm assuming the missing-text fallback probably contains "not found", and that still needs a look in the language code. The inside-match tests should get the same assertion where the mentor speaks during territory choice. The doc comment's "(FAULTS 5)" aside also goes, since it explains nothing to a reader.